When a KPI (or similar tree item) has a parent that lies in another project, the tree-building loop never treats it as a root, so it cannot be placed properly and the tree fails or comes out wrong. Such an orphaned item should head its own project's tree instead.

The loop pulls items out of `data` one at a time. It first tries an item whose `parent` is 0 or already in `dic`, and otherwise falls back to `data.First()`. Only `parent == 0` counts as a root. An item whose parent id belongs to another project is never a root and never finds its parent, so it keeps being picked up without being placed. That probably runs until the "max loop reached!" guard throws, or the tree ends up broken. This is the same fix as the sibling KPI tree code, which gets the same treatment.

I want an item whose parent is neither in `dic` nor anywhere in `data` to count as a root. So the fallback pick first looks for an item whose parent is missing from `data` before using `data.First()`. The root test also accepts a parent that is outside both `dic` and `data`. I prefer this to dropping such items, because the user still expects to see them. It also avoids forcing them in at an arbitrary spot. A real cycle inside `data` still falls through to `data.First()` and the loop guard. A test should put a KPI under a node of another project and check that it is the single root of its own project's tree.